Several methods in the transaction data mapper use one-letter local variables such as p, c, s, i and k. In one place c is a Category and in another it is a bool holding whether a transaction was reconciled. That makes the balance-adjustment logic and the scheduled-transfer generation hard to follow and easy to get wrong when edited. Please give these locals descriptive names so each one's purpose is clear where it is used. The behaviour must stay exactly the same: same queries, same balance updates, same transfer pairing.

The code works, but its short local names hide what the values mean. In the counting loop near the top, p holds the profile id looked up from the transfer's first field. It is compared against -1 and against profileId to decide whether to increment count. In the reconcile method, c captures the Reconciled field before it is overwritten with the new value. Later, c decides whether AccountMapper.AddToBalances adds amount or amount * -1. Right beside it, s holds the result of LoadSplit(id) and is passed back into InsertSplit after DeleteSplit. In the method that generates due scheduled transactions, c is a Category taken from or added to the categories Hashtable. There, i is a TransferInfo and k is a TransferInfoKey used to pair transfer sources with destinations.

The confusion comes from reusing c. In one method it is a previous-state flag, and in another it is a domain object. Anyone reading the balance logic has to scroll back to learn that c means "was reconciled before this update". That fact is the whole point of the check against t.Reconciled. So I'll rename them by meaning: transferProfileId, wasReconciled, split, category, info and key. The scheduled-transaction method already declares a local called split (a TransactionList initialised to null). Reusing that name in the reconcile method is consistent, and the two live in separate methods, so they don't collide.

I'm not extracting helpers or restructuring the branches. The nested else-if around the wasReconciled check could be flattened, but that is a logic edit, and I want this change to be purely a rename so it is easy to review. Type annotations and casts stay as they are. Only identifiers change.

The risk in a rename is shadowing or a missed occurrence. In the scheduled-transaction method, key is assigned before the transfer check and info in both of its branches. In the else branch, key is reassigned to the destination key before info is constructed from it, and transferInfo.Add(info.Key, info) must still use the new info. That ordering has to stay the same, or the pairing of source and destination ids breaks. I also need to confirm that category, info and key don't clash with any field or parameter of that name in the class. If one did, the local would silently shadow it. That still needs a look across the rest of the file. Likewise, transferProfileId must not collide with anything in the counting method's scope. Since profileId is already used there for the comparison, the new name is deliberately distinct.

Nothing else should need to change. These are locals, so no signatures or callers are affected, and nothing outside the file refers to them. It should compile to equivalent behaviour.

Tests should pin down the behaviour the renames touch. The transfer count should exclude both -1 profiles and the current profile. A reconcile from false to true should add the amount to balances once. True to false should subtract it. Leaving the state unchanged should not touch balances, and scheduled rows should leave balances untouched. A transaction with CategoryId 0 should keep its split rows after reconciling. Generating a due scheduled transfer should produce a source and destination whose TransferSourceId values point at each other, with the matching TransferInfo entry removed once consumed. If these pass before and after, the rename is safe.